The work-log writer in the Arbetslogg namespace has many local names that are hard to read or say the wrong thing. Loop variables such as cp, crrv, cl, pf and tfalt tell a reader nothing. Some list names do not match what the lists hold. A counter called antalVarningarPosttypNiva actually counts simple field errors, and fileStreamWriter holds a file stream, not a writer. I want clear, accurate local names throughout so the next person can follow the logging code without decoding it. The log output must stay exactly the same.

Several methods in this class write the conversion and metadata sections of the work log. The logic is simple, but the local names make it harder to read than it needs to be. Some loops over konverteringslogg.Posttypsuppdelningar, RepeterandeGrupper and pfLoggar use names like cp, crrv and cl, plus a pf for the unpacked field. The section listing planned conversions builds three lists: posttypslistaRepUppdelning, repgruppslistaRemRepgr and faltslistaUppTrekantFalt. The first holds post types from files with several post types, so it is about post-type splitting, not repeating groups. The second holds repeating groups that are to be split. The third holds packed fields, and the "Trekant" part of its name is unclear. Naming each list after the conversion step that consumes it makes the link between collection and output obvious.

The most misleading name is antalVarningarPosttypNiva in SkrivPosttypslogg. It is reset per field and incremented once per entry in faltlogg.EnklaFel, so it counts errors at field level, not warnings at post-type level. It sits next to antalFelPosttypNiva, which makes the mismatch worse. The existing comment already says nothing reads this counter and that error numbers come from felnummer. Renaming it to antalFelFaltNiva therefore changes nothing about output. Whether to delete the counter entirely is a separate question, and I keep it out of this change so the change stays a pure rename. Likewise, meningUtifall only holds the word "fel" or "varningar" for the character log line. avvikelsetypSomText says what it is. In the method that opens the log file, fileStreamWriter is the FileStream returned by File.Open, and the writer is LoggWriter, so fileStream is the honest name.

I considered extracting helpers or moving the list building into its own method, since the collection loop and the printing are clearly separable. That would mix structural change with naming, though, and make the change harder to review as behaviour-neutral. Plain renames keep every interpolated string, every SkrivIndenterat call and its indent level, and every condition identical. The Swedish naming style of the surrounding code stays as it is. The existing comments, including the one about FileMode.Append and the encoding lookup, stay as they are.

The main risk is name collisions. C# forbids a local that shadows another local in an enclosing scope. I need to check three places. In the pfLoggar loop, the new packatFalt must not clash with anything else in that method. In the planned-conversions section, the loop variable packatFalt must not clash with another local in the same method. The new counter name antalFelFaltNiva must not already exist in SkrivPosttypslogg. Every occurrence inside each loop body has to move with the rename: utLog strings, the FinnsNollade check, and the AntalNollade and korrupt counts. Otherwise the build fails, or worse, still compiles against an outer variable.

Everything renamed is a method-local variable or loop variable. No other file can refer to them, and nothing public changes. LoggWriter, LoggFilnamn and EncodingName keep their names, so callers are unaffected. The only follow-up is a quick search for stray uses of the old names in comments.

A test should pin down that the log text is byte-for-byte unchanged. Running a detailed work log over a package that has several post types, repeating groups, packed fields with zeroed values, filler fields, and both UTF-8 and single-byte character errors, then comparing output against a stored expected log, would cover every renamed path. A non-detailed run should confirm the sections gated on IsDetaljeradArbetslogg still behave as before.